After the play scene reads the help page and the NPC names, both text files stay loaded for the rest of the session, because nothing unloads them. Once the scene has its copies, they should be released. A later load should then read the file again and get the same text.

The scene setup adds a Cleanup component and gives it an empty asset array, so Cleanup has nothing to unload. The help page and the NPC names are read through Resources by parts of the scene, and those loaded TextAssets stay resident after the scene has taken what it needs. The simplest fix is to give Cleanup the two assets it should release, Resources.Load("Help") and Resources.Load("NPCNames"), rather than adding unload calls inside each reader. Resources.Load returns the cached instance, so these are probably the same objects the readers hold. I still need to check that Cleanup runs only after the readers have taken their copies, or the page could come up empty.

The test pins the behaviour down. It takes the TextAsset shown in HUD/Page and asserts that a fresh Resources.Load("Help") returns a different object, which proves the file was unloaded and read anew. It also asserts that the text is equal, so the reload gives the same content.